The translator catch blocks build their error messages with `string.Format` and an explicit `(object)` cast on each `typeof(...)` argument. The cast does nothing and makes these lines noisy. Remove it everywhere without changing the message text or the exception that gets thrown.

When a translation fails, each translator method catches the exception and wraps it in a `CommunicationTranslatorException`. The message is "Cannot translate {0}", with the target type, for example `NhLogicalInputChannelType` or `LogicalInputChannelTypeType`, passed as `(object) typeof(...)`. `typeof` already yields a `Type`, which is a reference type. So it binds to the `object` argument of `string.Format` without the cast, and the call and the formatted text stay identical. The cast is pure clutter.

The same pattern repeats across the V201 and V202 translators, including channel, averages, bearing, measuring point and max deviation. I'll drop the cast in every catch block rather than in this file alone, and leave the wrapping exception, inner exception and message unchanged. Other formatting styles, such as interpolation, would be a larger change than this cleanup needs. A test should pin down that forcing a translation failure still throws `CommunicationTranslatorException` with the type name in the message and the original exception as the inner exception.